When a loading step completes, the loading bar jumps ahead of the real progress. After every step has finished successfully, a pending step timeout can still fire later. Progress should reflect the finished steps exactly, and a completed load should never time out.

In the completion handler, once m_stopped is checked, the HUD is updated with GetGlobalUpdateRatio(1f). By then the finishing loader probably already counts as finished in the global ratio, so passing 1f as its own partial progress most likely counts it twice. The bar overshoots for that step, and on the last step it may pass the end before the 1f "==END==" update. Passing 0f lets the finished-loader count alone drive the ratio. I keep the call itself rather than computing the ratio inline, because other callers depend on GetGlobalUpdateRatio and should still agree with this one.

When all loaders report IsFinished and NoError, the m_timeOuts entries are still live. One of them could set m_stopped after a successful load. I clear m_timeOuts in that branch, before the end update and any auto-start of the next scene. I still need to check whether clearing the collection actually cancels the pending timeouts. Tests should pin down two things: the ratio after each completion equals the finished fraction, and no timeout fires after a successful load.